With the ShortStack platform loaded in the UI, the ShortStack-specific resources have no viewers available: hardware I/Os, network variables, variables, constants, internal variables, PIDs, wireless inputs, VAVs and SmartVue. Users cannot browse or inspect these resources. When the ShortStack UI platform starts up, all of these viewers should be available, just as resource viewers are on other platforms.

The ShortStack UI platform class currently has public methods such as DisplayDeviceInformation and private helpers such as ShowObjectTree, but it never registers any resource viewers. The ResourceViewers.ShortStack types exist (HardwareIOsViewer, NetworkVariablesViewer, VariablesViewer, ContantsViewer with its unclear spelling, InternalVariablesViewer, PidViewer, WirelessInputsViewer, VavViewer, SmartVueViewer), yet none of them gets handed to the base class's RegisterResourceViewer. So the viewer infrastructure has nothing to offer for this platform. I override Initialize, call MyBase.Initialize first so base setup is done, and then call a private RegisterResourceViewers helper that registers each viewer.

Initialize is the natural hook because it runs once per platform. Registering in the constructor could run before the base is ready, and registering lazily from a display method could register the same viewers more than once. Other platforms probably do this the same way, and I should check that. I also need to check whether RegisterResourceViewer rejects or duplicates repeat registrations, in case Initialize can be called more than once. A test should confirm that after Initialize all nine viewers are registered exactly once, and that base initialization still happens.